Deleting an exam or a template from the main window fails with an unhandled exception if one of its files is locked or access is denied, for example when a sheet is open in another program. The app should instead tell the user, in Arabic like the other messages, that the item could not be fully deleted, give the system's reason, and then refresh the list.

Right now the exam delete handler checks that the exam isn't open in one of our windows, asks for confirmation, and then calls Directory.Delete with recursive: true directly. The template handler does the same with _templates.Delete(row.Stored). If a file inside is locked by another process or access is refused, that throws IOException or UnauthorizedAccessException, nothing catches it in these handlers, and Reload() never runs. A recursive delete can also fail after removing part of the folder, so the list on screen may no longer match what is on disk.

I'll wrap each delete in a try and catch only those two exception types. I don't want a blanket catch, because that would hide real bugs. On failure I'll show Ui.Error with a message asking whether a file is open elsewhere, followed by ex.Message. Reload() stays outside the try so it runs whether or not the delete succeeds and picks up any partial deletion. I still need to check what _templates.Delete does internally and whether it can throw anything else. A test should simulate a locked file in each case and confirm that the error is shown and the list reloads.